In the dungeon friend list, an entry that is on party cooldown keeps showing a countdown, but when the cooldown runs out nothing happens. The entry stays unselectable and the timer loop keeps running until the list is rebuilt. The entry should refresh on its own when its cooldown ends, so players can pick that friend right away without reopening the list.

Right now co_UpdateSeconde loops forever. Each pass it works out nTime as info.partyTime minus NowDiffSeconds() and formats it through a TimeSpan for display. It never checks whether the cooldown has ended. canSelect is only set inside Set, so once a friend's cooldown expires the item stays locked until something outside calls Set again. Meanwhile the coroutine keeps ticking, and it goes on to build a TimeSpan from zero or negative seconds. The cleanest fix reuses Set. It already holds the logic that decides selectability and the labels from info, partyPay and topPower, so I'd rather call it again than copy that state logic into the coroutine. Set takes partyPay and topPower as arguments that aren't kept anywhere, so I need to store them in fields when Set runs and pass them back in.

When nTime reaches zero or below, the coroutine should call Set and then yield break. I still need to check that Set only starts the coroutine again while partyTime is in the future. If it restarts it unconditionally, this loops without end. Disabling or destroying the object still stops the coroutine as before. A test should pin down that an item whose cooldown passes becomes selectable without outside help, and that the coroutine stops instead of showing a negative time.